Every test class that boots the game first has to reset PromotionUtility's static reward state by hand, because those fields carry over from earlier tests. Today a fresh Host.Start does not bring them back to their launch values. A new start should put every static field back to what it held at launch, so that tests can call Play.Boot directly and no test order leaks promotion state.

Host.Start now re-runs each game type's type initializer to mimic a launch. The test helpers still set PromotionUtility.RewardLimit to 4 and HasReward to false before Play.Boot, and the comments say why: PromotionUtility is static and outlives Host.Start. So the type-initializer pass does not restore those fields. Probably they get their launch values some other way, or the re-run does not touch what later code wrote. Rather than keep patching each field in each test class, I'll have Host.Start reflect over the assembly once. On the first start it records the value of every static field that is neither readonly nor const. On every start it writes those values back. Readonly and const fields are skipped because they can't change anyway. This resets everything with no per-field list, unlike re-running constructors.

With that in place, this file's Boot wrapper goes away and both callers use Play.Boot. The ResultScreen wrapper goes too. Promotion no longer needs IDisposable to restore RewardLimit. Its Boot must set the limit and type after Play.Boot, since the start would overwrite them. The same goes for the reload mid-test, where the values must be set after Host.Start. Tests should pin down that promotion state is the same whatever order they run in. I'm also tidying Hit's comment, since battles can be more than one.